Shortening a post link through Bitly runs on a background thread without any guard. If the request fails, because the network is down or the token is rejected, or if the reply lacks the expected fields, the exception escapes on that thread and can take down the app. A failed shortening should never crash anything. It should be recorded in the app's error log, and the post should simply keep no short URL.

GetShortURL starts a new Thread when LinkUrl is non-empty and BitlyUrl is still empty. That thread downloads the Bitly link_save response with a WebClient, parses it with JToken.Parse, and sets BitlyUrl only when status_code is 200 and status_txt is "OK". Nothing in the thread catches anything. A WebException from DownloadString, a parse failure, or a null lookup on a missing "data" or "link_save" node is therefore unhandled on a raw thread, and in .NET that terminates the process. The caller cannot catch it either, because GetShortURL returns as soon as t.Start() is called.

I plan to wrap the whole body of the thread, the using block included, in a try/catch on Exception, and log through MainDispatch.LogError with the exception text. I'll pull that in with a using static on BeldaTra.Analytics.Dispatch, which is the same logging call the core classes use for their background-thread failures. I won't narrow the catch to WebException, because the JSON indexing can also fail with null-reference or cast errors, and every one of those should end the same way. The success condition stays exactly as it is, so BitlyUrl is still assigned only on a full match and otherwise stays unset. A test should point the request at an unreachable or failing endpoint, or feed it a malformed reply, and confirm three things: the thread finishes without crashing, an error is logged, and BitlyUrl stays null or empty.